In the socket delegate that broadcasts the type 6 status change, the local arrays are named `dataSocket` and `bbsSocket`. The names are misleading: one holds the item's connections and the other holds admin connections, not bulletin-board ones. They should say what they hold so the broadcast logic reads correctly.

Right now the handler builds two arrays before it closes anything. `dataSocket` comes from `helper.GetSockets(lscModel.ItemId.ToString())`, so it holds every connection of the item. `bbsSocket` comes from `helper.GetSockets(ClientType.Admin)`, so despite the "bbs" prefix it holds admin connections. Both loops send the same `lscData` through `SocketHelper.SocketSendData`. The names invite confusion with the BulletinBoard client type, which other code targets separately. I'm renaming them to `itemSockets` and `adminSockets` so they match the comment above the loops and the actual queries.

This is a pure rename. The send order stays item first, then admin, the payload is unchanged, and so is the close behaviour that follows. The loop variable `socket2` is also vague, but I'm leaving it alone to keep the edit narrow. The same naming cleanup runs through sibling files, for example the bulletin-board broadcast and the token validation locals, so this fits a broader pass. I don't need new tests. The existing behaviour, where item connections receive the status change before admin connections, should still hold.